Only Level2 can currently be built and played through `Program.levels`. The entries for Level3, Level4 and Level5 are commented out, so those levels cannot be loaded or played end to end. All four levels should be registered so that each can be built, played and tested from its story through to the map page.

Right now the `levels` dictionary in `Program` maps only "Level2" to its Build and Play pair. The Level3, Level4 and Level5 entries sit there as comments, probably because their scene classes did not exist yet. Now that `Level3Scene` and `Level5Scene` exist, each with a static `Build`, and `Level4Scene` is presumably in the same state, the fix is to uncomment those three entries. They already follow the same `(Build, Play)` tuple shape under the level names that `SceneManager.LoadScene` and `Program.Play` look up. I see no reason to build a separate registry or find the classes by reflection when the dictionary already keeps the list explicit.

I still need to confirm that each of those classes also has a static `Play` with no arguments, or the initializer won't compile. The test to rely on is the theory that runs `Program.Play` for each of Level2 through Level5. It asserts that the active scene ends as "MapPage", that "level complete" is logged, and, for Level4 and Level5, that the last ending story line comes before that log entry.